The doc comments on Program read awkwardly. One is redundant, another is hard to parse, and the mention of App.config sits on the wrong member. Reword them so each one briefly and correctly says what its member does. Maintainers should be able to skim them without tripping. Behaviour must not change.

Program has three doc comments. The class comment says it hosts "the class of each contract under the base address of App.config", but that detail belongs to Open, which is where baseAddress is read from ConfigurationManager.AppSettings. The Binding comment strings its clauses together with commas, so "the fault action of the contracts" reads like a third item in a list. It is really a note on why WS-Addressing August 2004 is used. The Open comment starts with "Opens" and talks about the base address without saying where it comes from.

I will shorten the class comment to "hosts each contract until the process is stopped". I will put the fault-action note for Binding in parentheses. I will also move the App.config source into the Open comment, next to baseAddress. Only comments change, so nothing needs a test. I am leaving the code alone, including the CustomBinding construction and the URI handling.